Across the agent classes in Torvoza.Fgs.Agent, the methods that fetch print or lookup data all store the decompressed DataSet in a local variable only to return it on the next line. The pattern is repeated dozens of times and adds noise without purpose. Tidy these methods so each returns its decompressed result directly, with behaviour left exactly as it is.

Each of these agent methods calls a service member such as PuReceiptGetPrintDataByID, ScBackstoreApplyGetPrintDataByID, MathodRoutingGetPrintDataByID (with codes like 56) or DealereturnGetPrintSizeVerticalDataByID. It receives a byte array, passes it to RegentZip.ZIP.DecompressDS, assigns the result to a local named ds (or resultds), and returns that local. The local is never read or changed in between, so it is pure ceremony. I will fold each pair into a single return of the DecompressDS call. The byte-array local stays. It names the service reply, and keeping it leaves the service call on its own line, which helps when stepping through in a debugger. Inlining the service call too would be possible, but it makes the line long and mixes two concerns.

This is a mechanical edit across many agent files, all in the same namespace. Some declare the local as System.Data.DataSet, and once it is gone, the fully qualified name disappears with it. I should check that nothing else in those files still relied on it. There is no edge case in behaviour. A null buffer or a null result from DecompressDS flows through exactly as before, and so does any exception. No new test is needed. The existing print paths should still compile and return the same DataSets, and a quick build plus a spot check of one print preview is enough.